In standalone login mode, queued deeplinks are not handled one after another. When the handler reports that it has dealt with a link, that link stays at the head of the queue. When the handler declines a link, every pending link is discarded. Each successfully handled link should leave the queue, so that the next call handles the next link in order.

In `DeeplinkingService.ProcessLinks`, the standalone path peeks the head of `_deeplinks` and awaits `process(deeplink)`. The current code clears the whole queue when the result is false and does nothing when it is true. That is backwards. A handled link is never removed, so every later call passes the same first link to the handler. A declined link wipes out links that were never offered to the handler. I plan to invert the condition and dequeue only the head when the handler returns true. A declined link then stays queued for a later call. I keep peek-then-remove instead of dequeuing up front, because the link should stay in place when handling fails. I still need to check whether other login modes or callers relied on the clear-on-false behaviour.

The test appends two coupon links and calls `ProcessLinks` twice in standalone mode with a handler that records the `CouponToken` and returns true. It expects "first" and then "second". Before the fix, the same token would probably be recorded twice. The test needs `RootEventAggregator` and `LoginMode`, which come from the shared namespaces.